The test for job 8, where an exam runs on the question page and ends with its result, is skipped because the page used to fail after the exam's last task. That failure is now gone. The test should run again so this path stays covered.

Right now ExamRunsOnTheQuestionPageAndEndsWithAGrade carries a Skip reason. It says that after the exam's last task (80 answers, about 7 minutes) the next-task handler under UCQuestionPage.AnswerResult_OnGotoNextQuestionClick throws an ArgumentNullException for 'format', so no grade shows yet. Since the handler no longer throws, the skip only hides a job that should be guarded. I'm turning the attribute into a plain AppFact rather than keeping some conditional skip, because nothing is left for a skip to cover.

I'm also fixing the summary. It should say the exam ends in the exam's box once all its tasks are answered, about 7 minutes, instead of promising a grade the test may not check. The body inside the CAppRun block probably still needs a look to confirm it asserts on that end state and copes with the long run time. The test must pin down that every task in the exam completes without an exception and that the final screen appears.